The player ship faces the wrong way whenever its speed modifier isn't 1: its rotation should depend only on where the mouse is. Hits that land after the player's health has already reached zero should also change nothing.

When aiming, the player's rotation looks from `transform.position * speedModifier` toward the mouse's world point. Only the subtraction `difference1 - transform.position` gives the direction from ship to cursor. Scaling the position by `speedModifier` skews the heading whenever speed differs from 1, so a speed pickup bends the aim. The fix is to drop that factor. I should not compensate elsewhere, because speed has no place in the facing direction.

In `takeDamage`, the only guard is `ActivateInvincibilty`, so a second hit in the same frame after health reaches 0 still runs the damage path. I'll add `curHealth > 0` to the condition, matching the early return planned for the enemy's `takeDamage`. That enemy path also needs `enemiesOnField` to stop counting the dying enemy. The test should hit the player twice after invincibility ends and still expect the player to be destroyed. It should also kill an enemy twice and expect points and counts to change only once.